The SQLite and PostgreSQL insert tests repeat the same scenario almost line for line. The copies have already drifted: the SQLite test sets and reads back DoorId, while the PostgreSQL test sets and reads back EventTypeId. Any future fix to the scenario has to be made twice and may be missed in one place. I want both databases to run exactly the same insert scenario with the same expectations. Only the table definition, which must differ per database, should vary. A gap between the two providers should then show up as a test failure, not stay hidden.

Each test opens its own connection, SQLiteConnection on a temp file or NpgsqlConnection from the pgConn app setting. Inside a using block it then opens the connection and runs a create-table statement. It inserts a first AccessEvent with CardId 1 and inserts a second event, asserting that Insert returns 2 and that second.Id becomes 2. Finally it reads back one column of row 2. The create statements differ for good reason: SQLite needs "integer primary key autoincrement" and datetime, while PostgreSQL needs serial and timestamp, and it also drops any leftover table first. Everything after the DDL is duplication. That duplication is also why the two tests now check different columns, DoorId = 3 in one and EventTypeId = 4 in the other.

I'll move the shared body into a private static helper that takes the connection and the create-table SQL. The helper takes an IDbConnection, so the file needs System.Data. The Execute, Insert and ExecuteScalar extension calls must resolve against IDbConnection, not the concrete provider types. That probably holds for the Dal extensions, but I still need to confirm the overloads. I could parameterise the column name and value as well, but that would keep the drift I'm trying to remove. Instead both providers use the SQLite version of the check, CardId 2 with DoorId 3, read back from DoorId. The PostgreSQL test therefore stops covering EventTypeId. I accept that, because matching behaviour across providers is the point.

Each test keeps creating and disposing its own connection. The helper only calls Open and the queries, and the using statement still owns disposal. The SQLite test still calls SQLiteConnection.ClearAllPools and deletes the temp file after the using block. That cleanup has to stay outside the helper so the file handle is released first. The PostgreSQL DDL keeps its "drop table if exists" prefix so reruns against a shared database still start from an empty table. The helper assumes that empty table: it expects the second insert to get key 2, and the summary comment should say so.

Both tests should keep asserting the same things: the return value of Insert is the generated key, that key is written back into the entity's Id, and the non-key column really reaches the database. The assertions stay in the helper, so a failure still points at the right test through the calling Fact's name.